The call-logger comparator wrappers, including the one for instance-id collections, still refer to the Prisarix namespaces for write-protected lists, logging and argument guards. Those libraries are now consumed under the Galmeria namespaces, so the wrappers need to build against them. Behaviour must stay the same: a wrapper still rejects a null comparator or a null logger.

Right now CallLoggerForInstanceIdCollectionComparator imports Prisarix.Collections.WriteProtected.Constant.List and Prisarix.Common.Logging. It types its _logger field and its constructor parameter as the fully qualified Prisarix.Common.Logging.ILogger. It guards both arguments with Prisarix.Common.Guard.ThrowIf.Argument.IsNull before assigning them. Once the dependencies live under Galmeria, every one of those references points at the wrong namespace. The fix is to switch the usings to Galmeria.Collections.WriteProtected.Constant.List and Galmeria.Common.Logging and to retarget ILogger to Galmeria.Common.Logging.ILogger. I keep ILogger fully qualified, as before, because a bare ILogger could clash with another logger type.

I shorten the guard calls to Guard.ThrowIf.Argument.IsNull. I still need to confirm that the name Guard resolves from Galmeria.ValueObjectsComparison.Comparators to the intended guard and not to something else. The guard order and the nameof arguments stay as they are, so the null-rejection contract does not change. The sibling wrappers for Int, InstanceId, Kilogram, GraphicSymbolPath, Guid and FilePath get the same edit, and probably further files do too. A test should check that passing null for either argument still throws, and that a wrapper built with valid arguments still delegates and logs.